A prefab's table under host/Prefabs can name the prefab's objects and buttons, but it cannot say which value a prefab gives to an enum field of one of its scripts. The scripts then run with that field at its default, so a copy of the prefab can behave as the wrong kind of object. Examples are the golden-ball roulette board and the recruit tutorial's card reveal, which need to show their items and go on when an animation ends. A prefab's table should be able to set such values.

Right now each line of a prefab table is split on "->". The left side goes straight to prefab.transform.Find to get an object. If there is a right side, it wires that object as a button to a method of the script above it in the copy. Nothing sets a field on the prefab's own scripts. Enum fields that the real prefab would set keep their default value, and the code that branches on them probably takes the wrong path. I want the left side to be able to carry ": Script.field = Value". I will split it on ':' to get the path and the setting, and split the setting on '=' and '.'. The script comes from GetComponent by name, the field from GetField, and the value from Enum.Parse on the field's type. An empty path means the prefab root, because Find on an empty string is not a useful way to get the root.

This is limited to enum values, not a general value parser, which is all the tables need so far. A path or value that contains ':' would break the split. A wrong script or field name will throw, and I think that is better than silently skipping the line. A line can still have "->" as well, so its button wiring keeps working. The header comment about the table format needs the new form added. The tests should pin down what these fields make possible. For the golden-ball board, the item names show and the win's OK lets the board spin again. For the recruit tutorial, the card reveal appears and the tutorial continues when its animation ends.